The browse form that lists the groups of goods set to be sent to the web keeps everything in one class body: control fields, the binding list, column-property objects, the constructor, the load and shown handlers, bubble-bar command handling, grid summaries and every keyboard and navigation action. The same pattern appears in other browse and report forms that are being turned into partial classes. This form should follow suit, so its behaviour code sits apart from the controls and filter-expression code. Callers must see no difference: same constructor, same public property, same commands.

Right now this form's class carries its grid and bubble-bar controls and `lab_Search`. It also holds `AList`, the binding list of `ClsViewSetSendGroupKalaInWeb`, plus a scratch view `v` and one `ClsColumnProperties` per column, from `ColPro__code` through `ColPro__RecordID`. Around those sit the public `ViewSetSendGroupKalaInWeb` property, the constructor taking `EnSetrr` and `user`, the Load, Shown, bubble-bar click and `OnListChanged` handlers, and `Evaluate`, `fetch` and `SetGrid`. The `Do*` command methods are there too, for sort, search, print, exit, home, end, row selection, select-all, reverse selection and show-info, along with `DefineKey`. The filter-expression builder and the two print wrappers live in the same body.

The need is structural, not a behaviour bug. Other forms, such as `Browse_ReportCostStoneArea234`, `Frm_ReportBargKhorojKala` and `Browse_GoodsAttributeType`, are becoming `partial` classes that shed their state fields, constructors and command methods. This form should do the same. I'll take the state, lifecycle and command members out of this part and keep here the controls, `currentView`, the expression-building method and the `DoPrintWithPreview` / `DoPrintWithOutPreview` wrappers. The removed members have to be defined in another part of the same class. I need to check that this part's declaration carries `partial` as well, because the other parts won't compile against it otherwise.

I could split along designer lines instead, keeping all fields in one part and all methods in the other. I'm not doing that, because `Browse_ReportCostStoneArea234` keeps its control fields beside its expression builders and moves state and behaviour out. Matching them keeps the forms consistent.

The risks come from what the rest of the code expects to exist. The event handlers `BrowseSetSendGroupKalaInWeb_Load`, `_Shown`, `amin8BubbleBar1_ButtonClick` and `dataGridView1_OnListChanged` are probably wired by name in `InitializeComponent`. They must keep those exact names and signatures in their new part, or the wiring fails to compile. The constructor and the public `ViewSetSendGroupKalaInWeb` property are what callers use to open the form and read back the chosen row, so both need the same signatures. Each member must be defined exactly once across the parts: a duplicate or a missing one breaks the build. `DoPrintWithPreview` and `DoPrintWithOutPreview` stay here but probably call `DoPrint(bool)`, which moves. The expression builder stays too, and it may read state such as `AList` or the column properties, which will now live in the other part. That works within one class, but I'll check that nothing it touches gets dropped along the way.

Field initializers matter as well. `AList` and each `ColPro__*` object are created inline today. They need the same `new` initializers wherever they move, or the grid setup will hit nulls on first load.

For verification, the main check is that the project builds with no duplicate or missing members. After that, a smoke test should open the form through its existing constructor, confirm that loading fills the grid and the summaries, and run each bubble-bar command: sort, search, both print modes, home, end and the selection actions. It should also confirm that picking a row still fills `ViewSetSendGroupKalaInWeb` for the caller.